On the Level Menu, pressing Escape while the black-hole popup or the options menu is open does not close them. It only removes the game-over panel. The music also stays lowered. Escape should close any of these overlays and restore full music volume, the same way their Close button does. Only when nothing is open should it return to the Bazar.

In oClick, the Escape handler for the "Level Menu" scene checks InOverMenu. When it is set, the handler clears the flag, empties ListaEcrans and destroys only "GameOver(Clone)". Opening the level card probably sets the same flag. But the black-hole popup and the options menu are left on screen. The flag is cleared anyway, so the next Escape skips this branch with them still open. The music volume, which their Close button restores, also stays down.

I'm keeping the single InOverMenu branch and not adding per-overlay flags. In the same branch I destroy "BlackHolePass(Clone)" and the options clone, whose name I build from OptionsMenuPrefab.name plus "(Clone)" so it follows any prefab rename. Then I set TheHUDManager's AudioSource volume back to 1. Destroy on a null Find result only logs an error in Unity, so overlays that aren't open shouldn't break anything, but I want to confirm that. A test should open each overlay, press Escape, and check that the overlay is gone, the volume is 1, and the scene is still the Level Menu. A second Escape should then reach the Bazar.